The duplicate-invoice checks in the VAT Excel export are wrong. The sales check looks at the wrong column for the document number, and the purchase check reads a position outside the range it takes, so it can fail instead of reporting duplicates. Both checks should run cleanly and flag real duplicate documents.

The sales validation reads "E6:E" + lastRow and collects each cell as the document number, but in the current sheet layout the sales document number is probably in column F. The check therefore groups the wrong values and misses real duplicate invoices. The purchase validation takes the range "D6:F" + lastRow, which is three columns wide (indices 0 to 2), yet builds its key from valuesArray[i, 3]. That index is past the last column, so it probably throws on the first data row rather than comparing anything. The key should join column F (index 2) and column D (index 0). I am keeping the D-to-F range and correcting the index, rather than widening the range, because the key is meant to pair exactly those two columns.

The same E-column read and index-3 key are repeated in several other writer classes, including the Debug one. Each copy needs the same correction so all the checks agree, and comments that mention column E or index 3 need updating too. The lastRow > 4 guard and the handling of empty cells as null entries stay as they are. Tests should cover these cases: a sales sheet with a repeated value in F is reported; a repeat only in E is not reported; a purchase sheet with rows matching in both D and F is flagged without an exception, and rows matching in only one of those columns are not flagged.